The PonteH guide-vehicle status screen model subscribes to the controller's Atualizado event in its constructor. If the view is shown again after being detached, it stops updating. It should follow the controller only while the screen is on the visual tree, and should refresh when shown again.

Today the constructor of ModeloApresentacaoConfiguracaoSistemaStatusPonteHVeiculoGuia calls Ler and subscribes AoAtualizar to controlador.Atualizado. Dispose unsubscribes. The views detach and reattach, so once Dispose has run, a reattached screen never hears the controller again. If the view is never disposed, the subscription stays alive for as long as the view model exists. Reads should be tied to being shown, not to when the model was built.

I keep the initial Ler in the constructor so the properties start valid. Subscribing moves into a public Iniciar method that first unsubscribes and then subscribes, so calling it twice never doubles the handler. It then calls Ler so a reattached screen shows current GPS and tank state straight away. Dispose stays as the stop. The view that owns this model probably needs OnAttachedToVisualTree to call Iniciar and OnDetachedFromVisualTree to call Dispose, the same as the sibling GPS and map models. Tests should pin three things: no handler after construction alone, one handler after repeated Iniciar calls, and no updates after Dispose.